Some comments in the room controller cite bare numbers such as 081 and 086 that readers cannot tie to anything in the code. They should drop those references and keep only what still explains the code, so the notes stop confusing maintainers.

The RoomController file has two comments that lean on numeric labels. The first, beside the usings, says the device image and label extensions are "081's DeviceDecorator". The second, above the class, says the code is "written against newer 086 enums". The numbers are noise. What still matters is the name mapping: RecordingTypeEnum.Ach is Online, CertificateStatus Unused, Valid and NotInstalled are NotRequired, Installed and RequiredMissing, and DeviceCategory.Accesspoint is AccessPoint. I keep that mapping, reflowed over two lines. I cut the DeviceDecorator note down to a bare "//" so the using block keeps its shape.

The same cleanup is happening in other files. It strips number-qualified asides from the RecordingTypesController header and the DeviceCategory remark, and drops notes about usings that are gone. Only comments change here, so behaviour stays the same. The only check is that the project still builds without warnings about these lines.